The Excel callback code, and several other callers, no longer compile against the current shared libraries. The logger, the SAC planning check, the data-provider manager's save-behaviour enum and the worksheet wrapper have all changed their public surface. Callers still use the old enum member names, the old logger parameter names and overloads, and a by-reference out-list. I want the workbook-closing flow and the sheet lookup brought in line so the add-in builds again. The closing dialog, save, revert and discard behaviour for planning data and comments must stay exactly as it is today.

Today the close path in this callback works in a fixed sequence. It starts from a default `VersionChangeModes` that has both the "private version exists" and the "public version writable" flags set. It asks `planningCheck.GetVersionChangeModes` to refine that value, passing `notChangeableVersionInfos` by `ref`. It then chooses a `CrDataProviderManager.AutomaticSaveBehaviour` of `ShowClosingDialog`, `DoNotSave` or `Save`. Depending on the flags it shows the close dialog with or without revert buttons, and it saves via `SaveData` or resets via `SacResetData`. `GetClosingDialogText` uses the same flags to pick the localized message. All of these names belong to types defined elsewhere, and those types now use a different vocabulary. The build fails on every reference.

The cause is that the enums were renamed, not redesigned. I map them one to one. `PrivateVersionExist` becomes `ChangesOrEditsSavableAll`, `PublicVersionExistAndWritable` becomes `ChangesOrEditsSavableSome`, `PtPublicButNotWritable` becomes `ChangesOrEdits`, and `PrivateVersionDoesNotExist` becomes `NoChanges`. On the save-behaviour side, `ShowClosingDialog` becomes `User`, `DoNotSave` becomes `No`, and `Save` becomes `Yes`. I keep every `if`/`else if` chain in its current order and structure. I could use the rename as a chance to restructure the branching, for example by collapsing the two `SaveData` branches, but that would mix a behavioural change into a compatibility fix. The order matters in particular if the new flag values overlap. `HasFlag(ChangesOrEdits)` could probably also be true for the savable modes, so the more specific checks must stay first. I still need to look at the actual numeric values, especially whether `NoChanges` is zero. `HasFlag` on a zero value is always true, which matters for the comment-only branch in `GetClosingDialogText` and for the `!=` comparison in the discard path.

`GetVersionChangeModes` now takes its list as `out` rather than `ref`, so the call site has to follow. I keep the `new List<...>()` initialisation in front of it. The variable is still read by `GetClosingDialogText` when the planning-data area is null and the call never happens. With `out`, whatever the method assigns replaces that list, which is what the code wants anyway.

In the worksheet-activation handler, the comparison against `cofWorksheet.Worksheet.Name` no longer compiles. The wrapper's `Worksheet` property probably no longer exposes `Name` statically. I read it late-bound and cast it to `string`. The cast matters because without it the `==` would be resolved dynamically against whatever COM type comes back. With it, the comparison stays an ordinary string equality inside the lambda. `CoLogger.Debug` is no longer available either, so the "sheet does not exist" message goes through `CoLogger.Write` with `Severity.Verbose`. That keeps it a low-noise diagnostic.

The same logger cleanup spreads across other files. Named arguments `category`, `severityId` and `logCat` become `logCategory` and `severity`. The optional `showUi`, `log`, `suppressFatalLog` and `logStackInfo` arguments disappear from calls because the overloads no longer take them. Those edits are mechanical, but each dropped option should be checked against the logger's current defaults. Examples are not showing UI for the browser-dialog errors and not logging a stack for the corrupt-workbook case.

A test should pin down several paths. With `DisplayAlerts` off, the flow must take the discard path and call `SacResetData` only when SAC planning reports something other than `NoChanges`. Each combination of savable-all, savable-some, not-writable and no-changes, crossed with the comments flag, should yield the same dialog text and the same revert-button choice as before. A "save" choice must call `SaveData` for both savable modes and only reset for the not-writable mode. Finally, a worksheet whose name matches must be found by the lookup, while a missing one returns early after a verbose log entry.